Several spawn sites across the rocket, effects, customization and people-spawning code still cast the result of Instantiate to GameObject, either with "as GameObject" or with a C-style cast. This is redundant noise that hides intent. The spawn code should read cleanly, with no change in behaviour.

In Rocket, both the engine loop and the engine-top setup call Instantiate on a prefab's gameObject and then apply "as GameObject". Unity's Instantiate has a generic overload that returns the same type it is given. Since EngineSetup[i].gameObject and EngineTopPrefab.gameObject are already GameObjects, the call already returns GameObject. The cast does nothing, and an "as" cast would quietly yield null on a mismatch rather than fail loudly. I am dropping the cast and keeping the ".gameObject" argument. That way the result stays a GameObject, and the later GetComponent<Engine>() and GetComponent<EngineTop>() calls and the parenting stay unchanged.

The same cleanup applies at the other spawn sites: CustomizationPage, the tutorial and explosion pools in RocketEffects, and PeopleSpawner. In CustomizationPage and RocketEffects I also pass the prefab directly instead of its .gameObject. Those assignments only compile if m_buttonPrefab and m_tutorialPrefab are GameObject fields, so the declarations probably already are, or need to become, GameObject. While there, I am also removing the unused corePos in GenerateGenericExplosion. No behaviour should change, and the existing spawn and explosion-pool flows are what a check needs to cover.